The IMPS validation in the GSTR controls behaves differently from machine to machine. On systems whose regional date format is not day-first, the quarter-end and 18-month cutoff dates come out wrong, or parsing fails outright. Valid invoices can then be flagged as errors, or bad ones can pass. The date bounds should be the same on every machine, whatever the culture setting.

Right now the IMPS check builds two date bounds by concatenating strings and handing them to DateTime.Parse. The upper bound is the last day of the quarter's last month, built as DaysInMonth + "/" + mm + "/" + yy. The lower bound is "01/" + dd + "/" + yy, shifted back 18 months. Both strings are day-first, and DateTime.Parse reads them with the current culture. On a month-first culture, "30/06/2018" has no valid month and throws, while "01/04/2018" parses as January 4th. That shifts the lower cutoff by months and misjudges invoices near the boundary.

I'll build both dates directly with new DateTime(year, month, day), converting yy, mm and dd the same way the existing DaysInMonth call does. That keeps culture out of it entirely. I could pass a fixed culture or use ParseExact with a dd/MM/yyyy format, but constructing the date from the numbers is simpler, can't hit a parse error, and already matches how DaysInMonth takes them. The comparisons against entry.InvoiceDate stay as they are, and so do the error handling and the comments' example for period "132018", though the comments about culture sensitivity need updating. A test should run the period "132018" under both en-IN and en-US cultures. It should check that the upper bound is 30 June 2018 and the lower cutoff is 1 October 2016 in both, and that invoices just inside and just outside each bound are classified the same way.